The Echelon class no longer fits the shared Common library. The library's collection sort options and log categories have been consolidated into a smaller set: a single default sort type, and plain Error, Warning and Information categories. Echelon still uses the older names: an on-demand sort type and "essential" warning and error categories. It should build against the current library and keep its behaviour. The missing-cost-constraint message should stay a warning, a rejected prototype rename should stay an error, and the constraint collections should still work, in line with the sibling classes being updated the same way.

Echelon uses the Common library's enums in three places. First, the shared directory of constraint prototypes, a StringIDObservableKeyedBindingList, is built with SortType.OnDemand. Second, both constructor paths build three UIDObservableKeyedBindingListWithUndo collections with SortType.OnDemand: myCons, myUserDefCons and myPreDefCons. Third, two log categories are used. The NO_COST_CONSTRAINT prototype uses ESSENTIAL_WARNING, and the handler that refuses to rename echelon prototypes passes ESSENTIAL_ERROR to CancelWithReason. The library now probably offers only SortType.Default and the Error/Warning/Information categories, so these references no longer resolve.

I'll map each old member to its nearest consolidated one. Every OnDemand becomes Default, ESSENTIAL_WARNING becomes Warning, and ESSENTIAL_ERROR becomes Error. The sibling classes are being moved the same way. EchelonConstraint's Unsorted lists and CompoundOption's Ascending term list both go to Default. Their USABILITY and DATA_ERROR categories go to Error, and RESOLUTION goes to Information. I could add local aliases or keep a compatibility shim, but that would leave Echelon out of step with the rest of the model. A direct rename matches what the library now exposes. VB is case-insensitive, so an existing reference like LogCategories.WARNING elsewhere would still bind to Warning. Nothing else in Echelon has to change, including the rule that TieAllCollections runs before the pre-defined constraints are added.

The renames may change behaviour, and that needs checking rather than assuming. I need to confirm what SortType.Default actually does, compared with the on-demand sorting these lists had before. Keyed lookup in the prototype directory and ordering in bound views might depend on it. On the logging side the "essential" distinction is gone. Anything that used to filter or escalate essential entries will now see ordinary Warning and Error. The comment on the rename handler still calls the result an "essential error", so it probably needs rewording to match.

Tests should pin down several things. Adding the pre-defined constraints in the constructor still fires AddedConstraint and fills both sub-lists. The duplicating constructor still gives fully wired, empty collections. A prototype can still be found in the directory by its string ID. The NO_COST_CONSTRAINT entry is logged under Warning. A rename attempt on an echelon prototype is cancelled with the Error category and the same reason text.